The deprecated reference line-and-plane entity cannot be created empty or read back from a stream. Its Clone depends on exactly that round trip, and it names the save version differently from sibling classes. Loading saved projects and cloning this entity need to work consistently.

Clone in ReferenceLineAndPlaneEntity_DEPRECATED writes the entity to a MemoryStream at Version.Current, rewinds, and builds a new entity from that stream. This gives the copy its own line object and a ReferenceLength rebuilt from that line. The class needs two public constructors to support this and ordinary loading: an empty one and one taking a Stream. Like GridDisplaySettings and Report, I chain the stream constructor to the parameterless one and then call readFromStream. That way defaults such as _version = 1 are in place before reading, and readFromStream can probably overwrite them from the stream. An empty entity leaves _id and the line unset, so callers should not expect a line until one is assigned or read.

I also switch the Clone write to Version.MostRecent, which GridDisplaySettings now uses for its own memory-copy path. Other references to Version.Current still need a look. A test should write an entity with writeToStream and read it back through the stream constructor, checking the id and line. It should also check that Clone returns a separate line object with the same ReferenceLength.